Report file names generated by the audit selection, originals-not-paid and CMV vehicle registration reports use a 12-hour clock for the trailing time stamp, with no AM/PM marker. A report made at 2 in the afternoon and one made at 2 in the morning on the same date end up with the same time digits, which makes sorting and matching files confusing and lets names collide across a day. The trailing time should use a 24-hour clock, consistent with the dashed date-time already in the audit names, so every name reflects the true time of day.

Each report builder in this class names its output file from the current time. The audit summary, stratification and detail reports write a dashed date-time with "MM-dd-yyyy-HH-mm-ss", then a compact "yyyyMMdd" date, then an underscore and a final time segment. The originals-not-paid and CMV vehicle registration reports write only the compact date and that final segment. The final segment uses "hhmmssfff", or "hhmmss" for the detail report, and "hh" is the 12-hour hour. There is no "tt" designator, so 14:05 and 02:05 both render as "0205…". The comment above the summary name even calls it a "12-hour time with milliseconds", so this was documented but never the right choice.

This matters most where the final segment is the only time of day in the name. For originals-not-paid and CMV, a report produced in the afternoon can carry exactly the same name as one produced twelve hours earlier on the same date. That sorts wrongly, and it could overwrite depending on how getReportFileName appends the user ID and extension, which I should still check. For the audit reports the dashed prefix already has the correct 24-hour hour, so the trailing segment is mostly redundant. Still, it contradicts the prefix in the afternoon, which is confusing to anyone reading the names.

The fix is to change "hh" to "HH" in every one of these trailing format strings. That means the summary PDF, the stratification PDF and its Excel name, the detail PDF, originals-not-paid and CMV. I also need to update the summary comment to say 24-hour time. I considered adding "tt" instead, but that adds locale-dependent text ("AM"/"PM", or other strings under other cultures) to file names, and it still sorts badly. I also considered dropping the redundant trailing segment from the audit names altogether. That changes the name shape, which downstream consumers or cleanup jobs may parse, so I keep the structure identical and only correct the hour. With "HH" the segment keeps its fixed width of two digits, so name lengths don't change.

Some things stay the same. The clock is still read separately for each segment, and the stratification Excel name is still built from its own reads, so the PDF and Excel names can differ by a few milliseconds, as the existing comment says. Because the clock is read several times, the segments could even straddle a second or day boundary. That is unchanged and out of scope. The detail report still has no milliseconds, so two detail reports within one second still share a name, as its comment notes. Nothing else in the project should need to change unless something parses these names expecting 12-hour values, which seems unlikely but is worth a quick search.

Midnight and noon are the edges worth watching. Under "hh", midnight rendered as "12" and noon as "12". Under "HH" they become "00" and "12". Early-morning names now start with "00"–"11" and afternoon ones with "12"–"23".

A test should pin down the trailing segment of each name against a fixed afternoon time, for example 14:05:09.123, expecting "140509123", or "140509" for the detail report. It should also check a just-after-midnight time expecting a "00" hour. This works only if the clock can be injected or the format strings are extracted for testing. Otherwise a check that the trailing hour equals the dashed prefix's hour, for names generated in the afternoon, covers the audit reports.